When the worker manager page is reused to move between managers, the previously viewed manager still pushes status updates into the page. Also, closing the stop confirmation without answering can still stop the worker. Both should behave correctly.

OnParametersSet runs again whenever the component is reused for a different ManagerName. It looks up the new manager through ManagementService.GetServiceByName and subscribes WorkerManagerOnStatusChanged. It never detaches from the old one, so after each navigation the earlier managers keep calling into this component. The fix is to unsubscribe from the current workerManager, when there is one, before reassigning the field. Disposal probably already unsubscribes from whatever manager is current, but that still needs a check.

In the stop handler, the guard compares the result of DialogService.Confirm with false. A dismissed dialog probably comes back as null rather than false, so the code falls through and calls Stop. Checking for anything other than true makes only an explicit confirmation stop the worker. Tests should cover this: switch managers and raise StatusChanged on the old one, expecting no re-render. They should also dismiss the dialog and expect no Stop and no notification.